On the shop details page, the 배달 (delivery) and 포장 (takeout) buttons can still be clicked. Each click switches that order type on or off on the server. These two types should only show the state the server holds and should not be changeable from the POS. The other order types, such as 방문예약 (visit reservation), should stay toggleable.

Today btWrap and btDelivery are ordinary enabled buttons in the designer code, with a hand cursor and the same flat yellow style as the other order-type buttons. A click on them reaches the handler that flips the matching digit of sp_delivery_type on the server. Whether the button is visible follows the shop's types, so the page already reflects the server state. What is wrong is only that the user can change it. The simplest fix is to set Enabled to false on both buttons in the designer. I prefer this to guarding the click handlers, because a disabled button can't be clicked at all. Visibility still follows the server, since per-shop visibility is probably set at runtime and Enabled does not affect it. The hand cursor and colours stay as they are. How a disabled flat button with an image looks probably needs a quick visual check.

I should also check that nothing at runtime turns these buttons back on when a shop loads. The tests need updating to match. They should assert that both buttons are visible but not enabled. The off toggle case should move to btReservation, expecting "11100" on the server. Switching between shops should be checked against btDeliveryVisit and btReservation visibility, not btWrap. Because the test now changes shop 2002's state, it should restore "11110" when it finishes.